The project does not build: code in several places refers to types nested inside cTransaction that the class does not declare. These include result classes for discounts, removed items and Pepper order JSON, an employee spend limit, refund flags with their own refund types, an item type inside the basket total result, and several enums for journal adds, error status, order type, transaction source and track status. cTransaction needs to declare every one of these names, with the exact members that callers use, so the compile errors go away.

cTransaction is made up only of empty nested classes and plain enums, such as cAdjustmentResult, cBasketTotalResult, cRefundMediaRec, eManualJournalTypes and eNumWebOrderType. The calling code uses more names than that. It uses a cItem inside cBasketTotalResult, a cRefundFlags class holding cMediaAllowedTotals and an eRefundTypes enum, and enums such as eJournalAddTypes, enumErrorStatus, eNumOrderType, eNumTransactionSource and eTrackStatus. None of these exist yet, so every reference fails to resolve. Other classes in the project are getting the same kind of work, for example cInterfaces, cPrinters, cReportTotals and cOptionsRec. I'll follow the layout they use: empty classes for anything that is only passed around, and enums that list just the member names callers refer to.

The enum members come from the names the callers use, even when several look like duplicates. eNumTransactionSource gets eWebOrder, eWebOrders and WebOrders. enumErrorStatus gets eError, eReturnError, [Error], NotAdded, ResultError and retError. Picking one spelling would just break the other call sites. Error is a keyword, so it has to be written in brackets. None of these are flag enums, so I leave the values implicit, which means member order decides the numbers. eJournalAddTypes and eTrackStatus start with eNone so that zero is their default. eRefundTypes only needs None. In enumErrorStatus and eNumOrderType, zero falls on eError and Delivery. Any caller that relies on a default value or compares numbers still needs a check.

This only declares names and adds no behaviour, so the main test is a clean build, with no unresolved references to cTransaction members left. A small reflection check could also confirm that each nested type and enum member exists, and that eJournalAddTypes.eNone and eTrackStatus.eNone are zero.